When a player leaves a tournament mid-hole through the burger menu and enters again in the same run, the old target hole is still shown as selected and the tournament time-out popup never appears again. Re-entering should start fresh. The player is asked to choose a target hole again, and the time-out fires again once the tournament has ended.

The leave path clears boundaries and tournamentData and then fires TMTrigger.ON_LEAVE. It does not touch currentHole, timeOut or the remaining-time ticker. So when the hole map is rebuilt on the next enter, the hole that equals currentHole is drawn as SELECTED or FINAL_SELECTED. The comment there even says so. The timeOut flag, which guards OnTournamentTimeOut so it fires once, stays true, so a second visit never times out. An old remainingTimeUpdateTicker may also still be running next to a new one. The fix belongs in the leave cleanup: reset currentHole to null and timeOut to false, and destroy the ticker if there is one. Adding a special case in the hole map or timeout check would just duplicate state handling. I'll update the two comments to match: timeOut now means once per tournament visit.

The test should enter, pick a target, and push the server clock (config.ct) past the tournament's End until the T_Icon_TimeOut popup shows. Then it dismisses the popup, restores the clock, and leaves through BtnMenu and BtnMainMenu. After entering again, the state must be SelectTargetHole. Picking a target and moving the clock past the end again must bring up a second time-out popup.